The gateway register-result handlers compare against an enum member that no longer exists under its old name. The success value of GatewayErrorType is being renamed, so these checks must use the new name for the networking code to compile and still treat success correctly.

In OnSUB_GW_S_ResultRegister3 and the Register2 handler, the result is deserialized and its eResult is checked against GatewayErrorType.GatewayErrorType_Succeed. Any other value is treated as failure. For Register3 that means an error log and CloseConnect(c, 300000). For Register2 it means CloseAll(300001) plus a special branch for GatewayErrorType_IPUnsame. The enum's success member is probably being renamed to GatewayErrorType_Success in the shared protocol definition. That would leave these references pointing at a symbol that is gone.

The fix is a straight rename at each comparison, with no change to logic. I don't want a numeric comparison or a local alias, because that would hide the coupling to the protocol enum. The numeric value of the member still needs a look to confirm the rename didn't shift it. Otherwise the server's success code would be read as failure and every connection would close. Other references to the old name elsewhere in the project also need updating. A test should confirm that a success result keeps the connection open and that IPUnsame still takes its branch.